When background music is requested, the sound manager decides whether the request means "Stop" by comparing the raw track number to -1. It should check against the named Stop entry of the BGM list instead. That keeps the stop behaviour readable and tied to the list.

In the play routine, `bgmNum` is checked against -1 in two places: once to choose the 1 s `DOFade` when music is already playing, and once to skip loading `bgmClip[bgmNum]` when nothing is playing. The comments say Stop has the value -1, so `bgmNum` is probably just the integer form of the `bgm` argument. Comparing `bgm` to `BGMList.Stop` says the same thing without the magic number. It does not by itself keep both branches correct if someone reorders or renumbers the enum.

I am only replacing these two comparisons. The outer `bgmNo != -1` test and the `bgmNo = bgmNum` assignment still store and compare -1, so Stop still has to convert to -1 for the "nothing playing" bookkeeping. That coupling stays for now. A test should pin down three cases. Stop while music plays fades the volume to zero and leaves the source playing. Stop with nothing playing only records the state. A real track kills the tween, sets the clip and restores `bgmVolume`.